Printing a data grid on Linux/Mono comes out wrong on real paper. The text is positioned and sized on a different scale from the ruled lines, so it does not line up with the margins or the separators. Print preview looks fine, but the paper output does not. I also want preview and printer to break rows onto the same pages, so that what preview shows is what comes out of the printer. Windows printing must keep working exactly as it does today.

The print document's PrintPage handler passes e.Graphics and e.MarginBounds straight to printPage. Margin bounds are in 1/100 inch, and the heading, header line and rows are laid out from them. Each line's height comes from Font.GetHeight(g), plus 4 for rows. Under Mono's printing path, DrawString places and sizes text in points, while DrawLine uses the Graphics page unit. Text and rules therefore drift apart on paper. GetHeight(g) also depends on that printer Graphics, so the row pitch, and with it the page breaks, differs between preview and printer.

I will fix the printer Graphics only when running on Mono, detected through Type.GetType("Mono.Runtime"), and only when the print controller is not a preview. In that case I set PageUnit to Point and scale by 0.72, so that 1/100 inch maps onto points and both text and lines agree with the margin coordinates. The handler reuses the same Graphics for every page, so I call ResetTransform before ScaleTransform. Otherwise the scale would compound on page two and beyond.

For line heights I stop asking the Graphics at all. A small helper returns font.GetHeight(100) + 4, which is the height in hundredths of an inch at a fixed resolution. The heading advance, the grid's row height and drawLine all use this helper. One side effect is that the heading's 1.5× advance now includes the +4. Preview and printer then produce identical pagination whatever DPI the device reports.

A test should check that the number of pages, or the row index at each break, is the same for a preview controller and a standard controller. It should also check that printing two pages on Mono leaves the transform at 0.72 and not 0.72 squared.